The cross-server jump calls in the map operation menu, one for the transfer-door entry and one for the siege weapon's jump to its owner's castle, cast the stored server id to int before passing it along. A similar redundant numeric cast exists around the avatar upload cooldown. These casts add noise and could hide a type mismatch. The calls should pass the stored values directly and behave exactly as they do now.

In MapOperate, the transfer-door branch takes mapCrossDoorData.player_serverId and the siege-weapon branch takes mapSiegeWeaponData.player_serverId, and both wrap the value in an (int) cast before calling DatabaseManager.MapDatabase.JumpOtherServerMap with the coordinates. The explicit cast is probably left over from a time when the field and the parameter types differed. Now it only clutters the call. It could also hide trouble: if player_serverId were ever a wider type, an explicit cast would silently truncate it, where an implicit conversion would fail to compile. I plan to drop the casts and let the compiler check the types. I will do the same in ClientReceiver, where AddSeconds gets a (double) cast on icon_refresh_last.

Before I remove them, I still need to confirm the declared types of player_serverId and of JumpOtherServerMap's first parameter. The removal is only a pure cleanup if the field is already int, or if it converts implicitly to the parameter type without loss. A test should check that the door jump and the siege-owner jump still pass the same server id and coordinates as before. It should also check that the upload cooldown still equals server time plus icon_refresh_last seconds.